A command's ID can only be set through the constructor and cannot be read or changed afterwards, unlike Name and the other members. Also, when a command carries a task pane tab, its current and previous tab IDs come out swapped. Both should behave correctly.

The accessors region exposes Name and the other members through get/set pairs. The comment on Name admits that the ID passed to the constructor has no public property, yet _id is a plain field. So I add an ID property with a getter and setter over _id, in the same style as Name, and drop the now-false comment. Callers can then read the ID and correct it after construction.

The second fault is in how _taskPaneTab is built. The code passes TaskPaneTabId first and PreviousTaskPaneTabId second. The TaskPaneTab constructor probably expects the previous tab first and the current tab second, which is why the two values end up swapped. I still need to confirm that order in TaskPaneTab itself. I swap the arguments at the call site and leave the constructor alone, because other callers probably rely on its signature. The existing rule stays as it is: when TaskPaneTabId is empty, no tab is created and PreviousTaskPaneTabId is dropped even if it has a value.

Tests should check three things. Setting ID round-trips. A command with both tab IDs produces a tab whose current and previous values land in the right places. An empty TaskPaneTabId still takes the else branch.